The Matter driver should build against the older .NET target the rest of the shared driver code uses, where it currently fails to compile. Receiving and sending WebSocket messages has to keep working exactly as it does today, including how close frames and send timeouts are handled.

`ReceiveLoopAsync` and the send path use APIs that probably exist only on newer runtimes. `await using` on the `MemoryStream` needs async disposal. `ReceiveAsync` and `SendAsync` take a `Memory<byte>` from `AsMemory()`. On the older target these are probably missing, so the driver fails to build. The fix is to use the forms every target has: a plain `using` for the stream, and the `ArraySegment<byte>` overloads wrapping the same `buffer` and `data` arrays. Disposing a `MemoryStream` synchronously does no I/O, so nothing is lost there. Multi-targeting with conditional compilation would keep two code paths for no gain.

The `ArraySegment` receive returns a `WebSocketReceiveResult` rather than the value-type result. It exposes `MessageType`, so the close-frame break still works. I still need to check that the rest of the loop only uses `Count` and `EndOfMessage`, which both result types have. The send still uses its own 10 second `CancellationTokenSource`. A test should check three things: a message split across several frames is rebuilt whole, a close frame ends the loop, and a send that stalls is cancelled.